The experimental camera's orbit begins from a rotation locked on a left-button press, but orbiting and tilting start with the middle button. A middle-press orbit can therefore start from a stale rotation, or from a preset view overwritten earlier. The orbit should start from the camera's current rotation when the middle press begins it.

Today CameraExperimental expresses the orbit as offsets from a locked rotation. It calls LockRotation in OnMouseButtonPressed only when the press comes over a view showing this camera and the button is MouseButton.Left. Rotating and tilting actually start on a middle press, so the lock and the gesture it anchors are on different buttons. A middle drag then orbits from whatever rotation was locked at some earlier left click. If the rotation was set in between, for example to a preset view, it snaps back to that stale rotation. The fix is to take the lock on MouseButton.Middle. I keep the hovered-view check so presses over other views still don't lock. I'll also update the class summary and the inline comment to say middle press.

The test should go through the real routing rather than calling the override directly. I create a project, bind the primary view to its workspace and a new CameraExperimental, and set a preset rotation. Then I forward a middle press and a zero-delta cursor move through workspace.Root. The camera's rotation quaternion should still equal the preset. Whether CameraOrbiting also checks the left button somewhere else probably needs a look.